In the buff shop, clicking anywhere on a buff slot buys it, even when the slot's buy button is hidden because the buff is locked, or when its collider is turned off because the buff is already bought. A purchase should only happen through a click on the slot's visible buy button.

Right now the buy click handler is wired on the BuffShop Slot prefab's root object: a UIButton there calls Clk_Buy. The scene setup also puts the slot's _buttonCollider on that same root. So whatever ZGShopBuffSlot does to its button image, hiding it for a locked move buff or turning the collider off once bought, it has no effect on the click target. The fix is to move both the UIButton and the BoxCollider onto _buttonImage.gameObject. That way a hidden button cannot be sent a click, and a disabled collider blocks clicks the way the slot code probably expects. I could filter clicks inside Clk_Buy instead, but that would repeat state the slot already shows through its button.

The UIButton and the collider are wired in two separate setup places, and they have to move together. The menu tests should then click "ATTACK_10/buttonImage" rather than the slot itself. They should also check that MOVE_2/buttonImage gives "no active object", and that a second click on a bought buff leaves the coins unchanged.